Two users creating parts at the same moment can be handed the same CEP or SYDAVAN number. Each path that hands out these numbers reads the field's counter, adds one, then writes it back. A second user can read the same counter value between those steps. Numbers from these number-controlled fields must stay unique under concurrent use. The prefix format and the starting-from-1 behaviour stay as they are.

Today PartsMasters_GetNextCEPNumber loads the pal_SurfaceField row with AsNoTracking. It parses controlledValue, treating a missing or non-numeric value as 0, adds one, and issues a separate UPDATE with that value. Another user's context can read the same controlledValue in the gap between the read and the write, so both users get the same number. The other call sites have the same race. Some increment the entity and save it later. Others go through xData.UpdateTyped. The fix is to make the increment and the read-back a single statement. I will use an UPDATE with OUTPUT INSERTED.controlledValue, where TRY_CAST plus ISNULL keeps the "non-numeric counts as 0" rule inside SQL. Wrapping the old read and write in a transaction would also be possible, but it needs the right isolation or locking hints. The one-statement form is simpler.

I will put this in a public helper on the context, so the other paths can call it instead of repeating the logic. The CEP paths in the parts-master code and the SYDAVAN paths are the ones to switch over. Paths that only have xData open a short-lived QuotesContext. The prefix is still joined directly with no padding. The test uses an interceptor that lets another context take a number right after the counter field is read. It should check that this other user gets CEP1001 and the original caller gets CEP1002.